The switch over timerItem.ItemTypeID uses the bare numbers 1, 2, 3 and 4 for defects, features, tasks and incidents. Anyone reading it has to remember which number means which type. Elsewhere the code already refers to these types by name. The same mapping is also written as plain literals in other places: the type list, the item lookup and the filter request switch. I want every place to refer to the item types by name, with the same numeric values, so nothing changes at runtime.

Right now this switch picks a branch by comparing timerItem.ItemTypeID against the literals 1 through 4. Case 1 loads a Defect through getDefectDataByID. Case 2 loads a Feature and case 3 loads a Task, both by ItemID. Case 4 loads an Incident by ItemNumber. Other code already builds OnTimeItem with (int)item_type.defects and the like, so the item_type enum already exists. The bare numbers only match it by agreement. If the enum's values ever moved, these switches would silently go down the wrong branch.

I'll change each case label to a cast of the matching enum member: (int)item_type.defects, features, tasks and incidents. A cast of an enum constant is a compile-time constant, so C# allows it as a case label, and the cases keep switching on the int field. I could instead switch on (item_type)timerItem.ItemTypeID, but that changes the switch expression and needs a cast at each call site. Keeping the int and casting at the labels is the smallest change and matches how the enum is already used. The incident branch still looks up by ItemNumber, and I leave its comment as it is.

The same literals need the same treatment in the other places. TypeItem ids in OnTimeTimerMethods become enum casts. The FilterType switch in OnTimeHandler that chooses the defects, features, tasks or incidents endpoint changes too, as does the typeid switch that builds OnTimeItem. A test should check that the enum values are still 1, 2, 3 and 4. Each type id should also still reach the right data lookup.